On the debate search page the filter entries don't work. Focusing an entry doesn't reliably show suggestions, and tapping one doesn't fill the entry. The debate type and date pickers come up empty even after the lists have downloaded. Search results are stored somewhere the results page never reads, so a search seems to find nothing. Each entry should show its suggestions when focused, and tapping one should fill that entry. Type and date suggestions should appear once cached, and results should show on the results page. Service requests should use the app's shared archive address, not a hard-coded host.

Every focus handler on this page (Session, DebateType, SortBy, Dates) sets lastselecteditem to an empty string. The comment admits nothing else on the page sets it. OnItemTapped switches on that value to decide which entry a tapped suggestion fills, so it can never match a case. SearchBtn's empty check then treats every search as if no entry was touched. The handlers also never make DetailedList visible, so the suggestions depend on whatever state the list was left in. I want each handler to tag itself with the name OnItemTapped expects ("Session", "DebateType", "SortBy", "DebateDates") and to show DetailedList. Since the Session case hides the list after filling the entry, showing it on focus is the other half of the same cycle.

The Session case in OnItemTapped casts e.Item with `as DebateSession`. The comment notes that a wrong type gives null, and the next line then throws inside the event handler. The rows bound under that case are probably Debatelist rows, so I'll cast to Debatelist. I still need to check what the Session focus handler actually binds so the cast matches.

The empty suggestion lists come from refreshdata. For "typelist" it fills debate and totalCount but never CustomField1, yet the DebateType focus handler selects only CustomField1 from DebateList. I'll set CustomField1 from debate there. The other page's typelist branch needs the same fix.

The "datelist" branch has a worse mismatch. It deletes and writes through DebateSession while the focus handler reads CustomField1 from Debatedates. It also never stores the date itself. I'll clear DebateDates directly with a query, build DebateDates models, and assign token["debatedate"] to both Date and CustomField1. If a row lacks debatedate, the indexer returns null and ToString throws, just like the existing sessionnumber and totalcount reads, so I'm not introducing a new failure mode.

Search results go into DebateDataList, but the results page reads from SearchResult: it queries rows by debatetype, splits out prayers, and orders by debatedate. I'll switch the field, the pre-request clear and the "Search" branch of refreshdata to SearchResultDatabase and SearchResult. I'll also fill the debate field, which the old model never set. I'd rather write to the table the results page already reads than teach the results page a second source. The advanced search page already writes SearchResult, so one table serves both. The DebateDataList type and its database may now have no users, and that needs checking.

The hard-coded archive host appears in every ServiceGetRequest call and in the search URL. I'll replace it with App.ArchiveAddress plus the relative path. The other pages move the same way, with the members page using App.DebatesAddress. That means App needs both properties, each with a trailing slash, because I concatenate "api/rest/…" directly. The existing "?&" replacement stays as it is.

For tests, I want to pin down the following:
- Focusing each entry sets lastselecteditem to its tag and makes DetailedList visible.
- Tapping a Debatelist row under Session fills SessionListEntry without throwing.
- A typelist refresh leaves CustomField1 equal to debate.
- A datelist refresh writes DebateDates rows whose CustomField1 and Date hold the debatedate.
- A Search refresh inserts SearchResult rows with debate populated, which the results page's non-Prayer query returns.
- Built URLs start with the configured address.